Every caller of the grid's radius lookups has to pass the evenEmpty flag, even though almost all of them only want cells that hold something. New code being written around shuffle figures and chain damage needs to call these lookups simply, skipping empty cells unless asked otherwise.

Both GetCellPositionInRadiusFixed and GetCellPositionInRadius take a start cell, a radius and a required evenEmpty flag. The doc comment on the Fixed variant says empty cells are kept only when evenEmpty is set, so leaving them out is the natural baseline. Forcing every caller to write false adds noise, and it invites mistakes as new shuffle and boost code starts calling these lookups. I am giving evenEmpty a default of false on both methods. That keeps existing call sites that pass the flag working unchanged, and it lets new callers omit it. I considered adding separate overloads, but that would only duplicate the signatures for no gain.

One thing needs a look: a default value in C# is compiled into the caller. That only matters if another assembly calls these methods. I should also check that nothing else declares a conflicting overload with three parameters. A test should check that calling either method without the flag gives the same result as passing false, so empty cells are still skipped.